Calling AddToGroupPanelContainer on a view attributes group panel does nothing: the panel never joins the container and forgets the editing context it was given. Subclasses also have no documented OnDispose override for releasing their own resources when the panel is disposed.

Right now the base AddToGroupPanelContainer in ViewAttributesGroupPanel has an empty body. A panel that relies on the default never gets a Parent, and the VADEditingContext pointer it receives is dropped. I want the default to do the minimum every panel needs: store the pointer in m_editingContext and add itself to groupPanelContainer.Controls. Subclasses that need placement tied to builtInGroupPanels can still override it. I still need to check that m_editingContext and the getter that reads it are declared with the pointer type.

For disposal I want a protected virtual OnDispose with an empty default, so a subclass can release its resources without overriding Dispose(bool). The Dispose override below it probably has to call this hook, and I need to confirm it does so exactly once. A test should cover several things. After AddToGroupPanelContainer, Parent should be the container and the editing context should come back unchanged. Setting MinimumSize should raise MinimumSizeChanged exactly once. Dispose should run OnDispose once and leave the container's Controls empty.